The bitfield boolean properties on UCommandlet (IsServer, IsClient, IsEditor, LogToConsole, ShowErrorCount, ShowProgress) report the opposite of what the engine stores. A flag the engine has set reads as false, and a clear flag reads as true. Any code that branches on these, for example to check whether a commandlet runs as a server or editor, gets the wrong answer. Reading a flag should return true exactly when its bit is set. Assigning a value should leave the flag reading back as that value without disturbing neighbouring bits. The same inverted-read problem shows up in many other generated bitfield wrappers and should be fixed there too.

Each UCommandlet flag getter reads the byte at the field's offset, masks its own bit, and compares the result with zero using ==. For IsServer that bit is 0, for IsClient bit 1, and so on up to bit 5 for ShowProgress. So the getter returns true when the bit is clear. The doc comment on IsServer states this outright: "The getter reports true when bit 0 is clear." That is the inverse of how a C++ bitfield bool behaves. A set bit means true.

The setters XOR the bit in only when the requested value differs from what the getter reports. Because they compare against the getter, they stay consistent with it whichever polarity the getter uses. Today, assigning true to IsServer while the bit is set flips it clear, so the value reads back as true while the engine sees false. The round-trip through the wrapper looks fine, which is probably why the bug is easy to miss. The real problem is the mismatch with the native memory.

The fix belongs in the getters alone. I change each == 0 to != 0 and leave the setters untouched. Once the getter reads the true bit, the setter's XOR-on-difference logic becomes correct automatically: it flips exactly that one bit when needed and preserves the other bits in the shared byte. I could instead rewrite the setters as explicit set/clear masks. That would be more churn and would not change the behaviour. I also update the IsServer summary to say the getter reports true when bit 0 is set, so the comment matches the code.

The same pattern appears throughout the generated types: Attached, bUseLoSHearing, bResolveCollisions (mask 0x10), bIsVisible, bLooping and bNonBlocking, the bDefineArc pair that compares against (0 << 0), and others. All of them need the same getter flip. Several carry comments describing the inverted read that must be corrected along with the code. I should also search the remaining files for other "& mask) == 0" getters in bitfield wrappers, so none are left inconsistent.

A test should pin down behaviour against raw memory, not only the wrapper's own round-trip. With a zeroed byte, every flag should read false. Setting a single raw bit should make only the matching property read true. Assigning true through a property should set exactly its bit and leave the other bits in the shared byte unchanged. Assigning the same value twice should not toggle the bit back.